The "nothing chosen" values of our enums use different names: the licence type calls it NoSelection and the module type calls it Unknown. That inconsistency makes the code harder to read. Both enums should use one common name, None, for their empty value.

At startup, the switch on Settings.UserSettings.LicenseType sends the no-selection and PantoneOnly cases to the ProductType panel and then shows HomeWindow. Later, after AdjustForUser, HomeWindow.GotoSingleModule runs whenever SingleModuleType is not the Unknown module type. Both of these checks test a sentinel meaning "nothing set", but the two enums name that sentinel differently. Renaming the enum members to None in their own definitions breaks these references, so they need to move to the new names. Behaviour should stay exactly the same.

Because the switch casts to int, the numeric value of LicenseType.None must match the old NoSelection value. Otherwise stored user settings would take a different path. ModuleType.None probably needs to keep the old value of Unknown too, and any other uses of the old names across the project still need a look. A test should check that a default or unset setting still opens the ProductType panel, and that an unset SingleModuleType does not jump to a single module.